The calendar page's render code names its loop variables with odd numeric suffixes: type2, type3, person2 and person3, and in the move logic the pattern variable at2. The numbers carry no meaning and make the markup harder to read, especially next to a comment that explains how each chip's click handler captures its own type. I want these renamed to plain, descriptive names, so the type filter chips, the person filter chips and the type and assignee dropdowns read naturally. Rendering and click behavior must stay exactly the same.

The page builds its filter bar by hand with the render tree builder. One loop over _types emits a toggle button per task type, with a class that depends on _filter.TypeIds, a style that sets --cal-color, and an onclick that calls ToggleType with the type's Id. A second loop over _people does the same for persons through TogglePerson. Further down, the edit form fills a type select and an assignee select from the same two collections. Each of these foreach loops names its variable with a suffix: type2 and person2 in the filter bar, type3 and person3 in the form. The digits say nothing about what the variable holds, and readers wonder whether a type1 exists elsewhere that these must not clash with.

Each foreach is its own statement, so its iteration variable is scoped to that loop. Calling the variable type in both loops over _types, and person in both loops over _people, does not conflict, as long as no enclosing scope in the same method already declares a local or parameter with that name. I still need to check each surrounding method for that, because C# rejects an inner declaration that shadows an outer local. Most likely the suffixes were only ever there to avoid an imagined clash.

The existing comment above the type chips matters here. It says the foreach variable is fresh on each pass, so each lambda captures its own type. That stays true after the rename. C# 5 and later give every foreach iteration a new variable, so the lambdas passed to EventCallback.Factory.Create still bind to the element they were created for. The comment also reads better afterwards, because it talks about "type" and the code now says type. I considered copying into a local inside the loop to make the capture explicit, but the language already guarantees this, and that would add noise instead of removing it.

The sequence numbers (167 to 171, 183 to 186, 550 to 552, 587 to 589) and the attribute values must not change. The diffing relies on those numbers, and the rename should not touch them. Only the identifiers change.

The same cleanup belongs in the move handler in the other file. There the pattern `it.From is { } at2` binds the item's start so the shift can be added to it. The name at2 looks like a variant of the `at` used in the fallback branch of the same expression, which invites confusion between the dropped time and the item's own start. Renaming it to itemStart makes the meaning clear: timed items keep their offset relative to their own start, and everything else lands on `at`. I need to confirm that itemStart is not already used as a name in that method.

There is no behavior to test beyond what exists. The useful checks are that the project compiles with no shadowing errors, and that existing rendering or interaction tests still pass. If a component test exists, clicking the second type chip should toggle that type's Id and not the last one in the list. The same goes for person chips. That would lock in the capture behavior the comment describes.